The cooking check decides whether the player is close enough to a lit campfire using its own hard-coded distance of 2.9, separate from the range the campfire itself defines for interaction. If one is tuned and the other is not, the game will disagree about when a fire can be used. Cooking reach should follow the campfire's interaction range.

`CookingFire` returns null when the player is dead, indoors, in dialogue, seated in the coach or swimming. Otherwise it walks `Map.LitFires` and keeps the nearest fire that lies within 2.9 and is not blocked. It compares squared distances against 2.9f*2.9f, so it skips the square root. It also passes 2.9f as the length of the `Raycast` toward the fire. A fire counts as unblocked when the raycast hits nothing or hits only that fire's own `Cell`. The literal appears in both places. `Campfire.InteractionRange` already exists, so the literal can drift away from it. I'll use the constant for both the squared threshold and the raycast length. Keeping them tied matters: a raycast shorter than the distance check could miss a blocker in the outer part of the range.

I still need to check the value of `InteractionRange`. If it is not 2.9, cooking reach changes, and the summary comment that states 2.9 would need updating. A test should place a lit fire just inside and just outside `InteractionRange` with nothing between, and expect it to be found and not found. A second fire, nearer but blocked by a wall, should be passed over in favour of the farther clear one.